In ProjectWatcher, several fields have misleading names. The object that the watcher uses to check for connected clients and to send sync messages is called `configStore`, as if it were a store of settings. Some pause and selection fields are also misnamed. Rename these so that the batch-sync code and the rest of the watcher say what they do, without changing any behaviour.

In this part of ProjectWatcher, the sync flow checks `configStore != null && configStore.HasConnections()` before it sends a sync-start message. If the start went out, the end message is sent only when `syncStarted` is true. `SendBatch` returns early when no client is connected and otherwise calls `SendSyncPayload`. None of this is configuration: the object is the server that pushes sync messages to clients. I am renaming the field to `syncServer` so that every caller says that.

This is a pure rename, so every use across the partial class has to change together. That covers the module-change and delete handlers in the other partial files and the module-selection sender. Elsewhere, `lastCheckTime` becomes `pauseUntil`, `cachedSource` becomes `selectedModuleName`, and similar names change the same way. The field declaration and any constructor assignment probably live in another partial file and also need updating. The checks, the start/end pairing on `syncStarted`, and the exception swallowing in `SendBatch` stay exactly as they are. Existing tests should still pass. A useful test pins down that a start/end pair is sent only when clients are connected and a project key is present.